The GameSerializer partial class is being consolidated into a single class in the global namespace, and this file still carries a long block of namespace aliases for generated areas such as Chat, PM, Clan, Auction, Map and Tutorial. Most of them are probably never referenced here. The file should keep only the aliases it actually uses, so the combined class builds cleanly and short names resolve clearly.

This file declares namespace aliases for about twenty generated sub-namespaces, from NetworkEvents and PA through EpicMonster, Demon and Tutorial. It also imports ElroRia.Hellraiser.Net.Generated directly. As far as I can tell, the serializer code in this file only qualifies names through Shop, Quests and Combat, so the remaining aliases are probably dead. Other parts of GameSerializer are being moved out of the ElroRia.Hellraiser.Net.Generated namespace wrapper into the global namespace. Those files are adding targeted type aliases, for example for SeasonRewardNotification and AllianceMemberJoined, to pin down ambiguous short names. A file full of unused namespace aliases makes that cleanup harder to reason about and probably produces unused-using warnings. Any alias that shares a name with a generated type also invites confusion about which one a short name means.

I will drop every alias except Shop, Quests and Combat, and keep the ProtoBuf, ProtoBuf.Meta and generated-namespace imports. I prefer deleting the aliases to rewriting the file's references as fully qualified global:: names, because the references that remain already resolve through the three kept aliases. I still need to grep the file for each removed alias prefix, such as "User.", "Map." or "Clan.", to confirm that none is used. Any that is used must either keep its alias or be fully qualified. The check is that the whole project compiles with this partial merged into the global GameSerializer, with no unresolved names and no new ambiguity errors.